Starting the multiwell screen with -simulate gives no way to make simulated hardware appear. The fake devices start empty and nothing on screen can add a headstage or robot, so the startup and device-selection dialogs keep asking for hardware that never arrives. I want a simulator window that opens at startup in simulation mode and stays usable while the modal startup dialogs are open. The startup code also still uses the old names of the application, experiment, pipetting and stimulation settings, so it has to follow their new names. Without this, hardware-free testing of startup is impossible.

At startup, MultiwellControl.GetDeviceControl builds the DeviceControl from the shared-memory infos. In simulation mode its VelvaVia and liquid handler are probably a FakeXpress and a FakePipetControl. Nothing in the startup path shows any window for them. The code then moves straight into the startup dialog, StartStandalonePipet, StartStandaloneLed and the experiment paths, and all of these are modal. The fakes never report a headstage or robot, so every check on DeviceStates fails, and the user cannot add a simulated device to fix it.

The simulator window needs to live right beside the device control. As soon as the device control exists, I will check whether both the VelvaVia and the liquid handler are the fake types. If they are, I will open the hardware simulation dialog for them. Opening it non-modally on the main thread looks simpler, but every modal dialog that follows would then disable it. So it gets its own STA thread running Application.Run with its own message loop. The thread is marked as background so it does not keep the process alive after the main form closes. Under Mono, modal dialogs seem to disable windows on other threads too, so there the window is only usable while no modal dialog is open. I will say so in a comment rather than pretend otherwise. If only one of the two devices is fake, no window opens. That seems right, because the dialog takes both.

Threading needs care. DeviceControl builds its state on the event's thread and then raises it on the thread pool, so subscribers can already be called off the UI thread. A device added from the simulator thread therefore reaches the view models the same way a real device's arrival would. The device arrival handler in DeviceControl currently drops CpuReady and ScuBoot events, with a comment that the headstage is not recognized. That filter has to go so a simulated headstage's arrival actually produces a state update.

The settings enums have been renamed, and this file must follow. In the FirstRun cleanup, enApplication's MeaXpressScreen and PharmaScreen become Neuro and Cardio. Pipetting Yes and No become Robot and Manual, including the default experiment that makes liquid handlers count as needed. The standalone pipet path uses the PipetOnly experiment. The standalone LED path uses LedOnly with LED stimulation. The stored-experiment default becomes CompoundTesting with Robot pipetting and no stimulation. I need to keep the meaning intact. DeviceControl.UpdateExperimentState needs a liquid handler for Robot pipetting or the PipetOnly experiment. It needs no MEA headstage for LedOnly or PipetOnly, and it needs an LED stimulator for LED or Both stimulation. So the standalone paths keep asking for exactly the device they use.

CreateViewModelForPipetWizard now also takes a multiwell serial. From the standalone pipet task I will pass info.MultiwellSerial?.Serial, which is null when no serial is known. I still need to check that the wizard accepts null.

For tests, the important behaviour is that a device selection view model goes from invalid to valid when a simulated headstage arrives. The setup is a DeviceControl with a FakeXpress and a FakePipetControl and a Manual, no-stimulation experiment. Before any device arrives, the view model should report that a Multiwell headstage is needed. After adding a FakeHeadstageState with serial 12345, the test polls for up to 10000 ms, because the arrival comes on a pool thread. It then expects that headstage to be selected and the "Everything okay" message. The simulator window on its own thread is harder to test automatically, so I will check it by hand.